Every proxy we construct adds another server certificate validation callback to the process-wide ServicePointManager, and none is ever removed. Long-running hosts that create many proxies pile up identical checks. Creating any number of proxies should leave exactly one such check registered.

Right now Initialize in GenericProxyBase<T> appends an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback each time it runs. Each call builds a new delegate instance, so nothing can unsubscribe it. The list grows with every proxy, and every TLS handshake runs all of them. I'll move the check into a private static method and do a -= followed by a += of that method. Delegates over the same static method compare equal, so the removal works and the registration stays idempotent. I prefer this to a static "already registered" flag, which would need locking and would still be wrong if something else resets the callback. The check itself stays the same: accept only when sslerror is None.

The test builds two proxies, then counts the invocation-list entries whose declaring type name contains the type argument. I use IEndpointBehavior as T so that proxies of other types made by other tests don't affect the count. I construct them through the non-WCF overload with CustomBehavior's type name, so no endpoint is needed. While I'm in this file, Dispose should Abort a faulted channel instead of just skipping Close.